The region labels in TPackageHandler carry "Part-1" through "Part-5" numbering prefixes. These numbers add nothing and will drift as sections move or get inserted. Make the headings descriptive only, with the English and Chinese titles kept as they are.

Right now TPackageHandler divides into five #region blocks: construction, properties and indexer, inner members, core methods and auxiliary static methods. Each label starts with an ordinal such as "Part-3". The titles already say what each section holds, so the ordinal is noise. It also turns wrong as soon as a section moves or a new one goes in between, and then someone has to renumber every later label. I'm dropping the "Part-N" prefix and keeping the English and Chinese titles word for word.

Region directives have no effect on compilation, so behaviour, the [Serializable] attribute, the _s field and every method stay the same. There is nothing a test can check beyond the fact that the project still builds. The regions still need to match their #endregion lines one for one. Other classes in the project may use the same numbering style; I'd check them if consistency matters, but that can be a separate edit.